In the camera service, two single statements guarded by `lock (_tcpLock)` sit at the same indentation as the lock line, so they read as if they were outside the lock. The lock bodies should be indented so each guarded statement is clearly under its lock.

Two places lock on `_tcpLock` with a braceless statement: one adds a communication to `_tcpCommunications`, the other calls `TrySendData` on the entry for an IP. In C# the single statement after `lock` is its body whether or not it is indented, so both statements already run under the lock. The only problem is layout. At the same indentation as the lock, a reader can take the statement for a separate line and the lock for a no-op, or later slip a line between the two and quietly take the statement out of the lock.

I am only indenting the guarded statement one level under each lock. Adding braces would be clearer still, but I am keeping the existing braceless style and changing nothing else. This is whitespace only, so behaviour stays the same and no test is needed. The comments about the early dictionary insert and the KeyNotFoundException path still hold as written.